Two problems show up when working out which sessions a user can see. First, a pinned session currently appears to every user in the system, not just to users in the company that owns it, so one practice's pinned clinic session leaks into other practices' lists. Second, a session still shows as reachable through an invitation after that invitation has been deleted. Users should see only pinned sessions from their own company and only sessions whose invitation still stands. A user with no tie to a session should get none of its shared images. These boundaries keep companies and revoked guests apart.

The session lookup builds two queries. The first covers sessions the user created and sessions that are pinned, with the pinned check being only s.Pinned and nothing about company. The second covers sessions the user is invited to. It checks that the invitation is for the user, that the session is not deleted, and that the user is not the owner. It never looks at Invitation.IsDeleted. So any pinned session matches every user, and a soft-deleted invitation still grants a session.

To fix this, I look up the user's CompanyId once. I then limit the pinned branch to sessions whose owner, s.User, has that CompanyId. I also add !i.IsDeleted to the invitation branch. I am scoping by the owner's company rather than by a CompanyId on the session itself. The session model does carry CompanyId, but pinned sessions that were made in the past might not have it set, while the owner's company is always there. I should check whether GetSessionForUser and GetImages go through the same access rule or through their own. If they have their own, they need the same two rules.

For the session test, I give the guest a deleted invitation to the later session. GetCurrentActiveSessions must still return only the session with the live invitation, and GetSessionForUser for the deleted one must return null. I also add a fresh stranger user with no relation to the session, and GetImages for that user must be empty. The comment on the pinned-session block should say "everyone's in its company". The existing pinned assertions, with the host's CompanyId set, should keep passing.